When the grid dialog is picking its offset, clicking a point on the board with the grid offset tool does nothing useful. The press is treated like the start of a selection drag, as in capture or copy, but the grid offset mode has no release handler to finish that drag. So the picked point never reaches the offset marker or the grid dialog. The clicked point should go to the marker and to the dialog's offset fields, and confirming the dialog should make it the board's grid offset. Tools that snap to the grid, such as routing, should then follow the new offset.

Right now `AuxiliaryPressMode5` (SET_GRID_OFFSET) derives from `AuxiliaryPressMode`, the same as the object cutout, inspector, capture and copy press modes. That base records the flags and points the way `SelectPressMode` does, so a release handler can end the drag. Cutout, inspector, capture and copy each have such a release handler. The grid offset mode has none, so the recorded press is never used and the click has no effect. The mode is simply on the wrong base class.

I will base it on `PressModeBase` instead, like `AuxiliaryPressMode6` (subtract), and give it its own `HandleMouseDown`. It converts the pixel to a logic point with `p.GetLogicPoint` and writes that point to `Environment.CustomMoveOriginX/Y`, which places the offset marker the way `SetOriginMode2` does for the move origin. It then passes the point to the grid dialog's `SyncViewmodel`. It returns `InputFinish`, because one click is the whole interaction and nothing waits for a release. I will not write the grid offset here. The dialog's OK applies it to the board's grid, so cancelling leaves the grid as it was. I reach the dialog through `PCBGridSettingDialog_GetInstance(p)` with a null-conditional call. If no dialog instance exists, the marker still moves and nothing throws.

The header comment that describes these modes needs a sentence saying that the grid offset mode has no release handler either, and what its press does. `System.Drawing` is needed for `Point`. A test should use a fake grid dialog that passes the synced point to its view model, the way the real window does. It should click a pixel with the grid offset tool, confirm the dialog, and check that the grid offset equals that logic point. It should also check that the route tool then snaps to the shifted grid.